Several controller-service operations across multiple AVDECC controllers misbehave. When two different devices share a model, the merged entity list shows only one of them, because entities are merged by model rather than by the device's own identity. Asking for connections without passing an entity list does not work as a "use everything currently known" default. Pending deployment metadata for a paired entity is not taken from that entity's own pending operation. A firmware upgrade returns a task that does not reflect the upgrade's outcome. Each should behave as its callers reasonably expect.

The merge in `GetAvdeccEntities` keys its dictionary by `ModelId`. Two physical devices of the same model therefore collapse into one entry. The first one seen wins unless a later one has `Id == AssociatedWith`. The intent, which the comment already describes as "first seen wins", is to de-duplicate the same entity reported by several controllers, so the key should be `entity.Id`. The dictionary becomes keyed by `ulong`, and the comment should say "entity ID" to match. The override rule stays as it is: an entity whose `Id` equals its `AssociatedWith` still replaces a stored one.

`GetAvdeccConnections` takes an optional `entities`, but when it is null the body probably iterates or looks things up in it anyway. The natural default is the current merged list, so I assign `GetAvdeccEntities()` when nothing is passed. This also gives the default the corrected de-duplication.

In the deployment-metadata branch guarded by `ContainsPendingOperation(entityId, ...)`, the code applies `pendingOperation.Metadata` to both the entity and its target. That variable is probably not the entity's own pending operation; it may have been resolved for a different id. I fetch the operation explicitly with `GetPendingOperation(entityId)` and use its metadata for both calls, entity first and then target, as the comment says. The target branch below should be checked to confirm it reads the target's own operation.

`UpgradeFirmwareAsync` calls `controller.UpgradeFirmwareAsync` inside the lambda and drops the returned task. As a result, the caller probably gets `tcs.Task`, which on the success path never reflects the real upgrade. Rewriting the method around the completion source is an option, but capturing the controller's task from the callback and returning it directly is simpler. The catch path still routes errors through `tcs`. One edge case matters: if `PerformActionForDiscoveredEntity` can return without invoking the callback, `upgradeTask` stays null and the method would return null. I need to confirm it throws when the entity isn't found.

Tests should cover:
- two entities with distinct ids but the same model both appear;
- a duplicate id with `Id == AssociatedWith` replaces the earlier entry;
- calling `GetAvdeccConnections` with no argument works;
- paired metadata uses the entity's own pending operation;
- the upgrade task completes with the controller's result.